The radial presentation (type 14) with the dialog's default classes [0, 20) up to [80, 100) leaves the farthest object of each location unshaded, and the dialog's counts per class leave it out too. Every object that has a location and a value should fall into one of the default classes, so the full catchment area is drawn and counted.

Right now the loop that walks a location's objects in order of distance adds each object's data value to the running sum before it records the sum for that object. So an object gets the total up to and including itself. In percent mode the farthest object gets exactly 100 * total / total, which is 100. The default classes use GreaterEqAndLessThan, so that value lies outside [80, 100) and the object gets no brush, pen or symbol. I could widen the top class or make it inclusive instead, but that only helps the default classes and leaves the odd upper end in place. The cleaner fix is to record the sum of the strictly nearer objects and only then add the object's own value. Then the nearest object gets 0, the farthest stays below 100 as long as its own value is positive, and absolute mode shifts the same way. The class summary also needs rewording to say "nearer than itself" and to give the 0 to below 100 range.

The test should build a single location with the shaded squares around it, use the five default classes, and check PARTITION_COUNT. With this data the expected counts are 1, 1, 0, 0, 0. The main point to pin down is that no object falls outside every class. One edge case remains: a farthest object whose value is zero still reaches 100.